Several parts of the main menu and settings do nothing in the host-built scene. The menu's watch-an-ad button and its leaderboards button are never connected to anything. The settings panel's "more games" button has no store page to open. The "splash" character sound is never loaded, so whatever plays it probably finds nothing. These should work the way the game expects: clicking the ad button shows an ad, the leaderboards button opens the leaderboard, and "more games" opens the developer's store page. Tests of the settings, ads and leaderboards depend on this.

The scene builder wires each component's buttons from a string of name:Handler pairs. For MenuManager that string covers the menu bar, the windows, trophies, currency, legendaries, rankings, settings and more games. It leaves out the menu's showAd and leaderboards objects, so clicking them does nothing. I append showAd:OnClickShowAd and leaderboards:GameController.OnShowLeaderboard to the same string. The leaderboard handler lives on GameController, not MenuManager, so it takes the Type.Method form that rankingsButton and settingsButton already use. I add to the existing table rather than wiring these buttons by hand, so they follow the same path as every other button.

The SettingsController is built with Dress and then filled with flags and language buttons. Its URL for the developer's Google Play page is never set. ClickMoreGamesButton probably opens that field, so today it probably opens an empty URL or none at all. I set the field right after the controller is created to a Play Store developer address. The settings test can then count three OpenURL calls starting with http: one each for privacy, more games and the rate window. I still need to confirm that ClickMoreGamesButton really reads this field.

The Characters sound list lacks "splash". Something in play, probably water or a character effect, plays it, and a missing clip probably shows up in EngineHost.Errors, which the tests require to be empty. I append "splash" to that list and need to check the clip file exists under that name. The tests should pin down that the show-ad and leaderboard clicks reach their handlers without errors, that more games logs an http OpenURL, and that a duel with splashes logs no missing-sound error.